The tutorial tests stop before the workshop segment, so nothing checks that steps 19 to 23 advance on their buttons. I want a test that starts at step 19 and walks through it. The upgrade button should open the workshop. Starting and then skipping the hull's upgrade should move the steps on and leave the hull at level 1. Going back should return to the main menu with step 23 saved. The tests run one after another in a single process, so this test must not depend on state left over from an earlier test.

The cleanup in this test class already clears the input axes, buttons and mouse buttons, disposes `_server`, and resets `PhotonServer` and `Engine`. It does not touch `App.purchaserInitSuccess`, which is static. Once one test's App starts the store, every later test in the process sees the store as already up, even though a fresh App never started it. The workshop's upgrade and skip flow probably reads that flag, so a new test there could pass or fail depending on which test ran first. I clear the flag in the same cleanup as the other resets, with a comment explaining why. That keeps every test starting from a newly launched App, and I don't have to patch individual tests.

The new test uses `StartAt(TutorialEnums.step_19)` and the existing `TestGame.Press`, `After` and `Pump` helpers. Each press is checked against the step it should produce. Where the screen changes, it also checks `App.UI.State`: Workshop after the upgrade button and Main after the back button.

The upgrade start needs an answer from the server before skipping makes sense, so I run `Host.Frame` 60 times before pressing skip. That count is a generous wait, not a measured one. Skipping may not apply the upgrade on the same frame, so I pump until the first ship's hull level is 1 rather than asserting it right away. The test ends by checking that `TutorialSavedStep` in PlayerPrefs is 23. That shows the segment is saved and a restart would resume at the battle button.